The Point & Figure chart now has two axes, a horizontal and a vertical one, that share a common base. The designer type converter still only recognises the horizontal axis, so the vertical axis falls through to the generic converter and doesn't get the same property-grid text or generated construction code. It also builds that code from Visible, Reverse and AutoScale, which don't match the three-bool constructor the axes now share. Both axes should show and serialize correctly in the designer, each recreated as its own type.

Right now the converter's ConvertTo only handles values that are XPFAxis. For an InstanceDescriptor it looks up a (bool, bool, bool) constructor on typeof(XPFAxis) and passes Visible, Reverse and AutoScale. For a string it shows "None" when the axis is hidden and "Left" otherwise. The new abstract PFAxis base has a public constructor taking isVertical, drawInfoUnderAxis and isSecondaryAxis, in that order. So the arguments the converter emits no longer mean what the constructor expects. A YPFAxis isn't matched at all and goes to the base converter.

I'll widen the check to PFAxis. The arguments become IsVertical, DrawInfoUnderAxis and IsSecondaryAxis, which follows the constructor's parameter order. The constructor is looked up on value.GetType() rather than a fixed type, so each derived axis is rebuilt as itself. I considered a separate converter per axis, but that would copy the same logic twice. Because PFAxis is abstract, GetType() always returns a concrete class. If that class has no public three-bool constructor, GetConstructor returns null and the descriptor gets a null member, so I still need to check that XPFAxis and YPFAxis both have one. The descriptor stays marked incomplete, so the designer still writes the remaining properties. The string branch keeps its Visible check and the "None"/"Left" text. Since the class is no longer only about the X axis, I'll rename it to AxisConverter2 and update its summary.

Other places probably need to follow. The TypeConverter attributes on both axis classes have to point to the new name, and any other reference to the old converter needs a look. A test should convert a YPFAxis and an XPFAxis to InstanceDescriptor and check two things: the member is the right type's constructor, and the arguments equal IsVertical, DrawInfoUnderAxis and IsSecondaryAxis in that order. It should also check that a hidden axis still converts to "None".